Object lookup by a path such as "Parent/Child" only works when "Parent" is a scene root. A path that starts at a nested object finds nothing, even though a bare name can match any object. Paths should also resolve from a non-root object with that first name.

Today the lookup trims a leading slash and splits at the first slash. It then tries `transform.Find` with the rest of the path only on roots from `Engine.AllRoots()` whose name equals the first segment. A bare name searches every object, inactive ones included, and prefers an active match. So "Panel/Button", where Panel sits under a canvas, returns null, while "Panel" alone would be found. I want path lookups to fall back to any object with the first segment's name.

I define the flattened query of all game objects once, before the branch. The path branch uses it and so does the bare-name branch. Roots are tried first, then all objects with the matching name. That keeps the old root-first behaviour and only widens the search when no root works. Roots also show up again in the second list, which is harmless. The active check stays on the found child, not on the starting object. A test should cover a nested start, a root match winning over a deeper object of the same name, and an inactive child being skipped unless `includeInactive` is set.